UIGraphic has accumulated noise that makes its scaling and input code harder to read. The scale computations wrap floats in pointless "0f +" conversions. The desktop mouse check compares against a local flag that is always true. We want these expressions simplified so they read as plain arithmetic and plain boolean tests, with exactly the same results. That includes the 0.84375 example given for a 1920x1080 screen and the same mouse-press detection.

The screen-scale recalculation and RecalculatePosition compute screenScale and y_scale as (0f + _boundingRect.width) / _intendedScreenWidth and similar. The "0f +" only forces a float. _boundingRect is probably a Rect, so width and height are already floats and the prefix does nothing. I still need to confirm that type before dropping it. If it were an integer type, removing the prefix could turn the division into integer division and break the 0.84375 example in the comment. In Render, the local touch is set to true and never changes, so Input.GetMouseButton(0) == touch is just Input.GetMouseButton(0). I inline the call and delete the local. A smaller rename would still leave a constant comparison for readers to puzzle over.

I keep the shape of the math as it is. The width-limited scale stays checked against _intendedScreenWidth / minAspectRatio rather than the intended height. Changing that would be a behaviour change, not a cleanup. The same kind of tidy-up is happening in GUIScript and CannonLevel. There, Screen.width is an int, so whether that division stays floating-point depends on _intendedScreenWidth being a float, and that deserves a look. For this file, a test should pin screenScale at 0.84375 for a 1920x1080 bounding rect. It should also check that the desktop press state still follows the left mouse button.